The light controller is hard to read and easy to break. The sleeping light radius is written as a bare 0.5 in three separate places, and these must always agree. The light upgrade is loaded with a bare key number. A private field is also misspelled ("Corountine"). As part of a wider readability pass across the controllers, these values should have meaningful names and the typo should be fixed. How the light behaves when sleeping, paused, dead or upgraded must not change at all.

Today the controller loads its upgrade with `Upgrader.Load(5)`, and only a comment explains that key 5 is the light upgrade. The sleeping radius appears as 0.5f in three places. One is the lerp target in the update path, chosen when the player is asleep but alive. The other two are in the pause branch, which snaps both `sleepRad` and `lastRad` to it before writing `_Point`. If these copies ever drift apart, the resumed frame stops matching the eased sleeping radius, so they should come from a single named constant. The key should get a name too. The health controller is getting the same treatment for its key 4, so the two should follow one convention.

I am deliberately leaving the dead radius 2f, the 16f reopen threshold and the lerp factor as they are. They each appear once, and their comments already explain them. The change stays a pure rename. The new constants must equal exactly 5 and 0.5f, and I still need to check whether a suitable key constant already exists next to the other upgrade keys before I add one. For `sleepingCorountineIsWorking`, the field is private and its declaration has no serialization attribute. That means every reference to it should be within this class, but I'll search the project anyway before renaming it.

Nothing observable should change, so a test should check that the behaviour is unchanged. It should confirm that the upgrader is still loaded with key 5. It should confirm that a sleeping, alive player's radius eases toward 0.5 while a dead player's eases toward 2. It should also confirm that pausing sets both `sleepRad` and the `_Point` w component to 0.5.